When the screen is in its all-black mode (All_Color is black), enemy spit and dying saws are drawn as black silhouettes that should fade out as their life runs down. These calls pass the colour channels as plain numbers but the alpha as a byte, unlike the neighbouring coloured and white branches. That leaves the choice of colour constructor to the compiler, which can differ between versions of the graphics library. The black silhouettes should build reliably and fade exactly as their coloured counterparts do, matching the other fading draws in the game.

In Spit_Draw, each spit has two branches. When All_Color is Color.Black, it is drawn with new Color(0,0,0, alpha), where alpha is the byte cast of MathHelper.Lerp from 0 to the spit's Colour.A by Life / Life_Max. Otherwise it uses the spit's own R, G and B, which are already bytes. The dying-saw branch has the same split. The black version uses new Color(0,0,0, alpha) with alpha lerped from 0 to 255. The white version already writes new Color((byte)255,(byte)255,(byte)255, alpha). So within one file the same fade is spelled two ways.

The trouble is that only the alpha argument is a byte in the black calls, while the three channels are int literals. Which Color constructor gets picked then depends on which overloads the referenced framework offers. With only a byte-channel constructor, the int constants convert quietly. If an int-channel or float-channel overload also exists, the call can become ambiguous, or it can resolve to a constructor with different meaning. The white saw call and the coloured spit call avoid this by passing four bytes. That is probably why they behave, and it is the pattern I want everywhere.

The least invasive fix is to cast each channel literal to byte, so the call has four byte arguments and can only mean the byte-channel RGBA constructor. I could instead build a Color from Color.Black and then set its alpha, or add a helper that takes a base colour and an alpha. That would touch more code, change the style of lines nearly identical to their neighbours, and add a name for no real gain. Casting keeps every other argument as it is: the position, the ToRadians rotation, the centred origin, the Lerp-driven scale (0 to Scale for spit, 2 to 1 for saws), SpriteEffects.None and the depth. Only the overload choice changes.

On edge cases, the alpha is untouched. It is still truncated by the byte cast, so it still runs from 0 when Life reaches 0 up to Colour.A or 255 when Life equals Life_Max. Any Life above Life_Max or below 0 would give a lerp outside that range before the cast. That behaviour is not mine to change here, and the explicit casts neither widen nor narrow it. Black stays black, because zero is the same value as an int or a byte.

This is not limited to one file. The same mixed form, with int channels and a byte alpha, appears in the powerup hit fade, the chain text, the trails, the lightning flash, the super black overlay and the dragon scale overlays. Those need the same treatment so the project compiles the same way throughout. The rank fade line that passes (byte)Elf.Rank_Fade with int 255s needs a look too. Alongside this, one sprite batch restart after Fire2_Draw should name AlphaBlend explicitly instead of relying on the default, so these alpha fades are blended as intended. Other Begin calls probably deserve the same check.

A useful test renders a spit and a dying saw with All_Color set to black at a few Life / Life_Max ratios, such as 1, 0.5 and 0. It should check that the tint passed to the draw has R, G and B of 0 and an alpha equal to the truncated lerp, for example 127 at half life for a 255 target. Beyond that, the main check is that the build has no ambiguous-overload errors against the targeted framework.